When a mailbox export to Office 365 loses its connection, the items that fail to write are simply reported as failures, and Resume never retries them. The writer's own serialisation flag is never set, so resuming skips deserialisation entirely. Items that fail because the connection is down should be kept and written when the export is resumed, instead of being silently lost.

In the engine, m_isItemSerialised is private. The writer keeps a separate copy of the flag that nothing ever sets, so its Resume check never fires. I am making the engine's field internal so the writer can read it directly. The writer also needs to unhook ExportSerializdsItem before hooking it again, so a second Resume does not write each item twice. Failed items will carry our own TORTEZA.SysMessagingItems types, such as Folder, the item subclasses, the recurrence classes and DistListEntry, which are being marked serialisable. The type filter in the deserialisation binder currently admits only SerializeParams, List<string> and Microsoft.Exchange.WebServices types. It has to admit TORTEZA.SysMessagingItems types and lists of them by prefix. Listing each class would break whenever a subclass is added.

When the serialised file is deleted on close, I also need to reset m_noOfSerItem to 0 and m_isItemSerialised to false. Otherwise a later Resume would try to read a file that no longer exists. A test should fail an item during an outage, resume, and check that the item is written exactly once. It should also check that after close, a new Resume does not attempt deserialisation.